On Linux (and probably macOS) the EULA check does not use the eula-cash folder. It reads and writes a file whose name literally contains a backslash in the working directory, so an eula.txt placed in eula-cash is ignored and the first run leaves its file in the wrong spot. The check should find, create and write eula-cash/eula.txt on every platform, as it already does on Windows.

Right now the code creates the eula-cash directory, then checks, reads, creates and writes "eula-cash\\eula.txt". On Windows the backslash separates the folder from the file. Elsewhere it is an ordinary filename character, so the program looks for and writes a single file named "eula-cash\eula.txt" next to the empty folder. The result is that a user's eula=true inside eula-cash is never read. The first-run branch sets the "Вы упали, девочки! :(" title, writes the eula=false phrase to the wrong place and then goes on to the "Start Program" lookup.

I could build the path with Path.Combine. But a forward slash in a relative path works on Windows as well as Unix, and it keeps the literals short. So I switch the four uses (Exists, ReadAllText, Create, WriteAllText) to "eula-cash/eula.txt". The Directory.CreateDirectory("eula-cash") call stays as it is, and so do the phrase comparison and the written text. If any other code in the project builds this path with backslashes, it probably needs the same fix. A test should run the program in a fresh directory on Linux, with a real "Start Program" process running. With no eula.txt, it should write the eula=false text to eula-cash/eula.txt and close that process. With the exact eula=true phrase in place, the process should keep running.